On the books form, after clicking New Book on either the infant or child tab, the book that was selected before remains selected in the list. A save made before the new book is actually inserted can then overwrite that existing book. Starting a new book should leave no existing book selected, so such a save cannot change any existing row.

Both new-book handlers call the matching UpdateFields routine, clear the fields and set m_NewRecord. They do not touch the list. The INSERT happens only later, in the date picker's LostFocus. In the meantime List1 or List2 keeps the previously selected book. The save path probably writes to whatever the list has selected, so any save in that window lands on the old book and replaces it with the blank or half-typed new entry.

The simplest fix is to set SelectedIndex to -1 on List1 in the infant handler and on List2 in the child handler, right after the fields are cleared. Then nothing is selected and there is no row to overwrite. I'd rather do this than move the INSERT into the button, which would change when rows get created. I still need to check that the save and list-selection handlers cope with -1, especially if clearing the selection fires SelectedIndexChanged and reloads fields. A test should click New Book, trigger a save, and confirm the previously selected book is unchanged.